When the server has sent a data item but its import into the local database is delayed, looking the item up by id fails. The item-info lookup finds nothing in the database and throws a "data item not found" error, or returns null when null is allowed, even though the item is already sitting in the local cache. Callers should get the item's basic info (id, object, version, name, filled state) during that window, as they do once the import finishes.

The lookup opens the database, calls ReadDataItemInfo(itemId) only if the open reports IsOpened, and throws MobileException.CreateDataItemNotFound when the result is null and allowNull is false. A delayed-import item isn't in the database yet, so the lookup ends up null even though the delayed import cache holds a waiting record for it. I want a fallback that runs whenever the database read gives nothing, including when the database isn't open. It should read the item's header from that waiting record instead of forcing the import or waiting for it. Forcing the import from a read path would bring side effects and probably interact with the threading, while the header already carries everything DataItemInfo needs.

The record's Data is deflate-compressed. I decompress it with BinarySerializer.GetDeflateDecompressStreamAsync and read, in order, 7-bit-encoded Id, ObjectId and Version, then a string Name and a boolean IsFilled. That order has to match what the writer puts at the head of the record, and I still need to confirm it. If there are several waiting records for one id, I take the last one that isn't marked deleted. If only deleted records exist, I return null so the not-found behaviour stays the same. The service, local cache or delayed cache may be missing, so I null-propagate all the way down. A test should queue a delayed record and check that the lookup returns its header fields. It should also check that a deleted-only record still throws when allowNull is false.